This UI file, like several others in the Frontpage project, declares many using directives it does not need. These include RSG, Leanplum, several DRAVAVAN.Frontpage service and LeanPlum namespaces, Settings, SimpleJSON, HolidayTheming and FVO. They add noise, hide real dependencies and couple the file to packages it does not use. They should be cleaned up.

The file opens with a long block of imports. Many of them are probably not used by anything in the body: RSG, Leanplum, DRAVAVAN.UIUtil, Frontpage.Services, Native, the three LeanPlum service namespaces, Panels.Settings, Data.SimpleJSON, UI.HolidayTheming and FVO. I plan to drop those. I keep Altetia.*, DG.Tweening, Preloader, Data, Data.Content, Panels, Controls and Util, which the code appears to rely on. The same kind of pruning is going on across other files alongside this one. That work also touches non-import code elsewhere, such as the HUD Show calls, pullToRefreshBehaviour, and an enum case renamed to REGISTER. None of that is needed here.

The risk is that removing a namespace leaves a type or extension method unresolved. Leanplum and RSG promises are the most likely places for this, since they could be used quietly. So the real check is that the project still compiles with no new errors. Behaviour should not change, because only imports go away.